Several places in the game logic use vague local variable names such as `flag` and `str`. In this class they name the "buff 20303 present" check and the raw `UnlookBuff` config string. That makes the code harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In `CheckZhiMangBuff`, a local called `flag` is set to true when any entry in `buffDataList` has BuffID 20303. A null list leaves it false. When it is true, the effect is added after a 0.2 second delay. In `InternalOpen`, `str` holds the string from `UnifiedConfig.SpecialPara.GetStringData("UnlookBuff")`, which is then split on '|'. Neither name says what it means. I'll rename them to `hasZhiMangBuff` and `unlookBuffConfig`. This is a pure rename. The loop, the early break, the null check, the split separator and the five-field threshold all stay exactly as they are.

I could go further, for example by turning 20303 into a named constant or renaming `strArr`. I'm holding back to keep this change minimal and behaviour-neutral. The same kind of rename goes into two related classes: `str` becomes `address` in the Address parsing, and `emojiText` in the chat emoji handler. No new tests are needed. It's enough that the build compiles and that the existing behaviour, with the buff present, absent or the list null, stays unchanged.